The energy rating report no longer builds against the current home-input model and drawing helpers. The first water heater's fuel is now typed with the home inputs' own fuel enumeration rather than the energy library's common one. A few text and chart draw calls also pass plain decimal positions that no longer resolve cleanly against the helpers' single-precision position parameters. The report should build and print exactly as before, including "None Present" when the first water heater has no fuel.

Right now the DHW section compares `_Proj.Hm.HmInputs.DHWheaters(0).Fuel` against `EnergyLibraryBase.CommonFuelType.None`. A first water heater with that fuel prints "None Present" and skips its details. The heater's `Fuel` now belongs to `HomeInputs.FuelType`, so I'll compare against `HomeInputs.FuelType.None`. I still need to confirm that its `None` means the same "no heater" case, so the skip behaviour stays unchanged. The other report files are being moved to the renamed `HomeInputs` enums in the same way, for example `HomeType.Multi_Family_Whole_Building`. This file only touches the fuel type.

Several calls pass Double literals where a Single x- or y-position is expected. These are `st.Draw("Property:", 1.0)`, `st.Draw("Envelope Efficiency", 1.0)`, and the final 6.65 argument to `bc.Draw`. The helpers' overloads appear to have changed: elsewhere the empty style argument in `SD.Draw(str, , x)` goes away in favour of `Draw(str, x)`. So a bare Double probably either fails the narrowing conversion or doesn't bind cleanly to the intended overload. I'll give those literals an F suffix rather than casting or adding Double overloads, which keeps the helpers' signatures unchanged and matches the sibling reports. Calls already passing Single variables like `m1` need nothing. I'll also sweep the rest of this file for other Double literals passed as positions. A test should render the report and confirm the headings land at x = 1.0, the chart sits at 6.65, and a no-fuel first heater still yields "None Present".